The train-shop tests cover buying in two separate launches that overlap. One starts with 600 and buys train 2. The other starts with exactly the price, 500, and only checks that the refusal text appears somewhere in the output, not that it is spoken. I want a single test that walks the whole boundary on one screen: refused at exactly the price with the spoken message and nothing taken, then bought once the money is above the price, with the deduction, both money labels and the spoken congratulation checked. Also, a script that throws during a launch should fail the test instead of passing quietly.

Today M5_BuyingATrainTakesItsPriceAndSpeaks launches with MyMoney 600, buys the next train and checks Train2, the 100 left, both TopPanel money texts, that Btn_BuyTrain and RPanelFULLCover are hidden, and the spoken congratulation. It then tries Train3 and expects a spoken refusal. M5_MoneyMustBeStrictlyOverThePrice repeats the same navigation with 500 and asserts only "You need more money to buy this train." without the "Spoken:" prefix, so it would pass even if the message were only printed. Two launches run the same steps to reach the same button from opposite sides of one comparison.

I will fold them into one test. It starts at 500, presses buy on train 2 and expects Train2 to stay 0, money to stay 500, and the refusal to be spoken. Then it sets MyMoney to 600 in PlayerPrefs and presses Btn_TrainBuy_Pressed again without navigating, and the success assertions follow. This puts "equal is not enough" and "over is enough" in the same place, so the strict comparison is pinned from both sides. It depends on the buy handler reading MyMoney from PlayerPrefs when it runs, not caching it at launch. That probably holds, but I still need to check it. The Train3 refusal after a purchase goes away. The refusal path is still covered, now at the exact boundary.

Separately, the engine prints an exception from a script and carries on, so a test can pass while a handler blew up partway. Play.Dispose already restores the console and deletes the prefs file. I will add a check there that Output contains no "Exception:", so every test using Play fails on a thrown script. Other tests that currently pass may start failing, and they still need to be looked at.